Comparing fire resistance levels behaves inconsistently. The `<` and `>` operators report one rating as lower or higher whenever any single part (structural adequacy, integrity or insulation) is lower or higher. This lets both `a < b` and `a > b` hold for the same pair. `CompareTo` throws for mixed ratings, so sorting such ratings fails. Ordering operators should express a consistent "no part worse" relation, and sorting should always work.

Today `operator <` returns true if any of StructuralAdequacy, Integrity or Insulation in frl1 is below frl2, and `operator >` mirrors that with "any higher". For a pair like 60/60/30 against 90/30/30, both operators return true at once, which is nonsense for selecting a system that meets a required rating. I'll make `<` require every component to be `<=` and the ratings to differ, and make `>` the symmetric version with `>=`. That is a strict partial order, so mixed ratings are neither less nor greater. The `<=` and `>=` operators follow below these, and I still need to look at them to make sure they agree. The null guards that return false stay as they are.

CompareTo currently returns -1 or 1 only for the dominated cases it checks first. For anything else it throws ArgumentException, which breaks List.Sort and OrderBy on mixed data. I could give it the same partial order, but a sort needs a total order. So when other is non-null and neither rating dominates, I'll fall back to a lexicographic tuple comparison in the order structural adequacy, then integrity, then insulation. Null other still reaches the throw.

Tests should check these cases. Mixed pairs must give false for both `<` and `>`. Equal ratings must give false for both. Dominated pairs must compare correctly. CompareTo on mixed pairs must return a sign that matches the tuple order and stays antisymmetric when the arguments are swapped.